The reward texture renderer breaks in two cases. When its reward index is unset (negative), it still indexes into the rewards array. When a row is reused for a new reward, a single-card reward it showed before can stay visible. Each row should show only its current reward's visual and show nothing when its index is unset.

Right now dirtyUpdate only guards with `model.Rewards.Length - 1 >= RewardIndex`. That keeps indices past the end out, but a negative RewardIndex passes the check and then `model.Rewards[RewardIndex]` throws. An index that has not been set yet is probably negative, so I'll add `RewardIndex >= 0` to the same condition and update the comment to cover it. Inside the branch the code resets the archetype, non-archetype, treasure box and token textures before the switch turns on the right one. SingleCardReward is missing from that reset, so once it has been activated it stays on even when the same renderer later gets a different reward type. I'll add `SingleCardReward.SetActive(false)` next to the other resets. That is simpler than having every switch case turn it off.

Tests should set a negative index and check nothing throws. They should also show a card reward and then a token reward on the same row, and confirm only the token visual is active.